The partner settings for counteragents do not survive a save-and-reload round trip. A franchise picked for a counteragent is gone the next time the file is opened. If the service folder setting is left empty, the settings file is looked up in the wrong place rather than in the application's default folder. Saving the signer and bank section can also go wrong when bank data appears elsewhere in the document. Editing clients and signers should be reliable: what is saved should load back unchanged, and an unset folder should fall back to the default location.

The wrapper builds its file path by combining the ServicePath value from LocalSettings with the file name. When that setting is empty, the path becomes a bare relative file name resolved against the current directory. If the getter returns null, Path.Combine probably throws. The fix is to fall back to Constants.DefaultFolderPath when the setting is null or empty. I keep the per-construction lookup so a changed ServicePath still takes effect on the next instance, and I update the class summary to mention the fallback.

The franchise loss is a name mismatch. The list reader takes FranchiseOne from an attribute named FranchiseOne, but the row saver writes an attribute named Franchise. Every saved franchise is therefore ignored on load, and the existing comment says as much. I could make the reader accept Franchise instead, but FranchiseOne matches the property and what the reader already expects. So I change the writer and drop that part of the comment. Files that were already saved still carry the old Franchise attribute, and I need to check how the reader handles rows that lack FranchiseOne.

In the signer save, the test for whether bank data exists uses Root.Descendants("Bank").Count() == 0. That matches a Bank element at any depth. If some nested element carries a Bank child, the root-level Bank section is never added, and the code that then expects it probably fails. Checking Root.Element("Bank") == null asks exactly whether the direct child is missing, and it also avoids counting the whole tree.

Tests should cover these cases. An empty ServicePath should resolve to the default folder. A row saved with a non-default franchise should read back with the same value. Saving signer data into a document whose only Bank elements are nested should create the root-level Bank with all four attributes.